When a user cancels a grayscale fusion (Grayscale, New_Grayscale or New_Grayscale_NET), the cancel is only honoured while the images are loading. If Cancel arrives during the internal fusion, that fusion stops early, but DoFusion still turns its unfinished sum into an image and returns it as though it were a real result. A cancelled fusion of any of these types should return no image.

In the three grayscale paths of DoFusion, isToCancel is set from Inform inside the file-loading loop. The comment there says cancellation is checked only while loading, and that the internal code stops through its own event. FusionProviderInternal.DoFusionOverSourceNew, DoFusionOverSourceNewNET and DoFusionOverSource probably raise the same InfoEvent. When a handler answers cancel there, they return whatever partial sum they hold. The caller then stores localMeasures and builds resultImage from that sum with ImageToArrayProcessor.GetImageFromDoubleArrayGrayscaledImage, so a half-done fusion comes back as a normal image. The simplest fix is to look at isToCancel again right after each internal call and return null, which is what a cancel during loading already yields. Threading a result flag back out of the internal methods would mean changing their signatures, and that seems unnecessary. I still need to confirm that the isToCancel the caller sees actually reflects a cancel answered inside the internal fusion.

The existing test cancels on a message starting with "Fusion for" and only covers the default settings. I'll turn it into a theory over RGB and the three grayscale types. The handler will answer cancel from the 9th message on, as the client does after Cancel is clicked, so for the grayscale types the cancel lands inside the internal fusion. Every case should return null, and I'll update the comment that explains when cancellation is checked.